Creatures that spawn in the world carry a "(Clone)" suffix on their object name, so lookups keyed on the creature's name can miss them. Per-creature behaviour may then silently not apply in real play, even though tests using hand-named objects pass. Spawned creatures should behave exactly like their named prefab.

The existing spirit test only asks for the damage modifier of bare names like "Serpent", "Wolf" and "Goblin". It never damages a creature that came from a real spawn. In play, instantiated prefabs are named like "Skeleton(Clone)". SE_LevelShield's CharacterType switches on m_character.gameObject.name as it is, so a spawned creature falls through to the default. Other name-based lookups probably share this problem and still need a look. I am stripping "(Clone)" before matching rather than listing both spellings in every switch, because one normalisation covers every case.

The test should go end to end. It spawns a Skeleton through Host.Spawn at an out-of-the-way position and hits it with 10 spirit. It then asserts that health drops by exactly 15, which pins the 1.5× weakness on a spawned instance with no shield absorbing the hit. It destroys the skeleton afterwards so later tests start clean. The level-shield wound test is moving to a real spawn too, for the same reason.